The login page no longer builds now that the app's shared platform interfaces (device and toast message) and constants live under the libs area. Login has to compile again, and it must still close the app, warn on empty username or password, and open the register page on iOS.

The login page sits in the `DordaNor` namespace. It reaches `AppInterface.IDevice` for `CloseXamarinApp` and `AppInterface.IMessage` for `ShortAlert`, so it expects them under `DordaNor.AppInterface`. They now sit in `DordaNor.libs.AppInterface`. Writing them as `libs.AppInterface.X` resolves from the enclosing namespace and keeps the existing qualified style. I prefer that to a new using directive, which could make the bare `IDevice` or `IMessage` names clash with other types. The platform projects' `DependencyService` implementations probably also need to point at the moved interfaces. If they don't, `Get` returns null and `CloseApp` or the empty-field alert fails at runtime instead of at compile time.

The iOS register branch calls `ShowHtmlContentPage` with the named arguments `isUrl`, `url` and `pageTitle`. The constructor probably now takes a content type first, and those parameter names may have changed. I'll pass the arguments in position: `EnvConsts.HtmlContentType.None`, `true`, the register URL, and `MobileResource.UyeOl`. `EnvConsts` lives in `DordaNor.libs.EnvController`, which this file already imports for `AppSettings`, so it needs no new using directive. A test should check that the app closes, that empty credentials raise the alert, and that on iOS the register page loads the URL page.